The status-light code in the Python view is confusing to read. Each light pairs a dot shape with a text label, but the shape is called "Ink". The light-setting helper also takes a string called "ink", which is the colour. So one short method uses "ink" for two different things, a shape and a colour. Its own comment speaks of a dot. I want the shape named for what it is, so the helper and the row layouts read plainly. Nothing on screen should change: the same lights, colours and texts as today.

Today `PythonView` keeps four status lights, `_sysInstalled`, `_sysLatest`, `_porInstalled` and `_porLatest`. Each is a tuple of an `Ellipse` named `Ink` and a `TextBlock` named `Text`, filled from `KitView.Light()`. The system and portable state cards pass `.Ink` and `.Text` into `KitView.Row`. The static `SetLight` helper takes the tuple plus a `string ink` and a `string text`. It calls `Ui.SetDot(light.Ink, ink)` and then sets `light.Text.Text`. That one line shows the problem: `light.Ink` is the ellipse and `ink` is the colour string. The doc comment already calls it the "dot color", and the UI helper is `Ui.SetDot`, so the ellipse is the misnamed part.

I will rename the ellipse element in the tuple type to `Dot`. That covers the four field declarations, the four `Row` calls and the `SetLight` signature and body. I keep the `ink` parameter as it is, because it carries a colour value straight through to `Ui.SetDot` and is probably the colour word used elsewhere in the views. The other option is to rename the string to something like `color` and leave the ellipse as `Ink`. But that keeps a shape named after a colour and clashes with the dot wording already in the comment. Replacing the tuple with a small named type would also work, but it is more churn than a naming fix needs.

Tuple element names in C# are not part of the type's identity. The fields still take whatever `KitView.Light()` returns, and other views that call `SetLight`, which is internal static for that reason, still compile whatever names their own tuples use. I should still look at how `KitView.Light()` declares its return element names. If it says `Ink`, it is worth aligning it so the vocabulary matches across views, though the build does not depend on it. I should also search other views for `.Ink` on light tuples, since they may copy the same pattern and benefit from the same rename.

Behaviour must not change. Any test only needs to pin down that `SetLight` still colours the ellipse through `Ui.SetDot` with the given ink and puts the given text in the label. It should also check that each state row still shows the right dot and label for installed, latest and deployed. A clean build plus a quick look at both panels covers the rest.